The approved sales list cannot show which currency a posted sale is in. The result type that the sales stored procedure maps to has nowhere to hold the currency ID or its symbol. Finance and approvers need the currency next to the amounts so that totals in different currencies are not misread.

This class is a LINQ to SQL result type in the DAL namespace. Right now its body is empty after the constructor, so no columns a procedure returns get mapped, including the currency ones. The approved sales view model has a CURRENCY field and the test seed data gives sale lines a CURNCYID of 'GBP', so the procedure probably returns the currency per row. To carry it through, I'll add two mapped string properties in the same generated style as the rest of the DAL: CURNCYID as Char(15) and CRNCYSYM as Char(3), each with a private backing field and a setter that only assigns when the value differs.

A companion result class gets a FunctionalCurrency Char(15) column, most likely so the controller can fall back to the company's functional currency when no symbol is present. That fallback still needs a check. The properties are nullable strings, so a null from the procedure is harmless. Char columns come back padded with spaces and need trimming where they are displayed. A test should check that a GBP sale puts the expected currency in the row's CURRENCY cell.